Emergency alert emails go out only when a group's emergency state is exactly Active. Readouts in any other non-None emergency state get no emergency-specific email. Any emergency state other than None should send the group's "Emergency" message, so that no emergency condition slips through unnoticed.

Right now the send loop sets options from the group's "Emergency" entry only when group.EmergencyState equals EmergencyState.Active. Otherwise options stays null. The group's EmergencyState getter has the same narrow view: it returns Active only if some stored readout is Active, so any other emergency value collapses to None. Emergencies that are not literally Active never reach the emergency branch. I am changing the getter to return the first non-None readout state. This file then has to test for != None rather than == Active, or those states will still be ignored here.

I am comparing against None instead of listing each emergency value. That way any emergency value added later is covered without another edit. The dynamic subject still says "EMERGENCY" no matter which state it is, and that is acceptable. A group with no readouts still reports None, so it sends no emergency mail. A test should build a group holding a readout whose state is neither None nor Active and check that the Emergency options are picked. It should also check that an all-None group leaves options null.